In a day-first locale such as en-GB, a typed date like 05/03/2024 is stored as 3 May instead of 5 March when it goes to a Databricks date or timestamp column. Locally typed dates should keep the meaning the user intended, and ISO text should still parse the same on every machine.

For date, timestamp_ltz and timestamp_ntz, ConvertParameterValue first calls DateTime.TryParse with the invariant culture and only falls back to CurrentCulture if that fails. The invariant culture reads month-first, so "05/03/2024" parses there without error, comes back as 3 May, and the user's culture never gets a say. The fix is to swap the order: CurrentCulture first, then invariant. ISO text such as 2024-03-05 parses the same under either culture, so putting the user's culture first costs nothing there. Input the local culture rejects still gets a second chance under invariant. Text that fails both keeps going to the existing malformed-literal path.

The Postgres ParseDateTime has the same ordering, and it needs the same swap before the serial-number fallback. The SQL Server TryParseDateTime and TryParseDateTimeOffset helpers probably need a look too. A test should set the thread culture to en-GB, check that "05/03/2024" becomes 5 March 2024 through both reflected private methods, restore the culture in finally, and cover the SQL Server helpers as well.